Several void-returning interop wrappers in the FM.UI reference classes store the result of il2cpp_runtime_invoke in a local that is never read. This includes both constructors, the virtual GetProperties and the static GetPropertiesInternal. The same dead locals, named ptr, ret or __result, appear across the sibling summary-reference classes. They are noise, they probably trigger unused-variable warnings, and they suggest a return value that matters when none does. I want these wrappers to stop keeping the result. Behaviour must not change: the native call still runs, and native exceptions still surface as managed ones.

Each affected wrapper in DbSummaryCityReference follows the same shape. It packs arguments into a small native array when there are any. It calls il2cpp_runtime_invoke with a method-info pointer, a target and an out exception pointer. It then passes that exception pointer to Il2CppException.RaiseExceptionIfNecessary. The pointer returned by the invoke goes into a local called ptr, and nothing reads that local afterwards. This holds for the parameterless constructor, the constructor taking a list of ids, GetProperties and GetPropertiesInternal.

The cause is simple. These native methods return nothing, so the invoke's return value carries no information for these wrappers. Anything a caller gets back arrives through the list argument the caller owns. Keeping the result in a named variable is dead code. It probably produces compiler or analyzer warnings, and it invites a reader to look for a use that does not exist.

I could replace the assignment with a discard, such as `_ =`. That would state the intent explicitly, but there is nothing to discard that the language requires us to handle. A plain expression statement says the same thing with less clutter, and it matches how these call sites read elsewhere. I will not remove the invoke itself. In the constructors, the native constructor runs only through that call. Dropping it would leave an object that was allocated but never constructed. Only the assignment goes.

The parts around the call must stay exactly as they are. For GetProperties, the target method is still resolved through il2cpp_object_get_virtual_method on this object, so a native override still decides which properties are listed. GetPropertiesInternal still passes IntPtr.Zero as the target because it is static. The constructors still pass IL2CPP.Il2CppObjectBaseToPtrNotNull(this) as the instance. The out exception variable is still written by the invoke and checked immediately afterwards, so a native failure still becomes a managed exception. Removing the local does not change evaluation order, because the call is still a statement in the same position. The null-list case is unaffected too: a null list still becomes a null native pointer through Il2CppObjectBaseToPtr, and what happens next is up to the native side.

The same unused-result pattern exists in the sibling wrapper classes, such as DbSummaryLanguageReference and the other FM.UI reference types. Their locals are named ret or __result instead of ptr. I will clean all of them the same way so the files stay consistent. I also need to check the remaining reference classes for any leftover instance where the result is stored and never read.

A test should pin down that nothing observable moves. Constructing an instance with either constructor should still run the native constructor, and a native exception there should still be rethrown. GetProperties should still fill the caller's list through virtual dispatch. GetPropertiesInternal should still fill the list without an instance. A build that previously reported unused-variable warnings at these sites should no longer report them.